Many property getters in the wrapper classes store the result in a local and then return that local. That covers StepEdgeCurve's ItemType and IsSameSense and many similar getters across the STEP, IFC and GLB wrappers. The extra step adds noise and makes the code harder to scan. The getters should return the value directly. Behaviour, including the fallback values on failure, must stay exactly the same.

In StepEdgeCurve, the ItemType getter casts the unwrapped object's ItemType to int and stores it in __retVal before returning it. IsSameSense stores a bool in __retVal the same way. Nothing else happens between the assignment and the return, so the local holds no meaning. Folding the expression into the return statement gives identical semantics. The cast and the object lookup through GenericMarshaler.ToObjInstance still run inside the try block, so an exception during the lookup or the property read is still caught by the existing catch clauses. I keep the comment about a failure returning 0, which can't be told apart from an enum member whose value is 0, because that behaviour doesn't change.

The same pattern shows up, with __retVal or other local names (protoResObj, retval___, retValue, callResult, result, handle), in sibling wrappers for StepEdgeLoop, StepEllipse, StepBsplineSurface, the IFC measure types and MaterialChannel. I treat all of them the same way so the generated style stays consistent. No new test logic is needed. The existing getter tests should keep passing, including the ones that check the default returned on failure.